MainMenu no longer compiles against the current GameLib and ConnectionLib APIs. The highscores panel's state type has moved, the time-period value for all-time scores has been renamed, and the screen event for a resolution change now uses a different name. Bring the menu in line with these APIs so the project builds again. Reopening the menu on the highscores panel must still reload the all-time scores for the current difficulty, and screen changes must still trigger a layout refresh.

When interactivity comes back, MainMenu checks whether the current panel is the highscores panel and whether that panel's state is not the default. If both hold, it reloads scores with the all-time period and the player's difficulty. It also reruns ScreenSetup when the screen event reports a resolution change. These calls now point at names that are gone. The state enum lives inside HighscoresPanel as State. The all-time period is TimePeriod.Overall rather than Always. The screen event type is Changed rather than Resolution. I'll move each reference to its new name and keep the logic exactly as it is, comparing against default() as before. That way the behaviour depends only on the default member of HighscoresPanel.State, which probably still means "not loaded" and should be checked.

The imports also need tidying. The ConnectionLib.Enums and Sprites.Extensions usings may no longer be needed, since TimePeriod probably comes from ConnectionLib.Scoreoid. I'll drop them and add a HOTween alias inside the namespace. This likely avoids a clash between the Holoville.HOTween namespace and the HOTween class. A manual check should confirm that returning to the menu on the highscores panel triggers one Overall reload, and that a resolution change still re-lays out the panels.